The smelting test's screenshot catches the smelting layer with three ores loaded, but it never opens the input info panel. That panel's look never gets captured or checked. The test should open it for the screenshot, then close it, so later steps run on the same screen as before.

Right now the test taps two ore buttons, the second one twice, confirms with OkButtonClick, waits a moment and takes the screen. It asserts earlier that InputInfoLayer starts hidden. After that, nothing ever shows it, so the input info panel never appears in any captured frame. I want to tap MS_SmeltingClass InputInfoButtonClick before "screen" so the panel is visible with three ores loaded. Then I tap InputInfoCloseButtonClick so the slot assertions and SmeltWeaponButtonClick work on the same state they did before. Closing right away matters: the panel may cover or block the smelt button.

In the scene setup, the InputInfo text is probably not parented under InputInfoLayer. If so, the screenshot would show the text without its panel, or the panel without its text. So I also reparent smelting.InputInfo into InputInfoLayer there, the same way the IconEffect icons go into IconEffectLayer. The test should pin down that the screenshot shows the panel with its text in place.